Clearing a mailbox folder fails for received mail. The purge of crm_ExPanmailBox always matches the given ID against the sender column (SendMan), so inbox rows for a receive type are never removed. Deleting received mail should remove the matching rows.

Right now the method builds one SQL batch. In some cases it first deletes the linked CRM_Email rows through a join where b.SendMan=@SendTypeID. It then always runs a final delete on crm_ExPanmailBox filtered by mailType, SendMan=@SendTypeID and MailSettingID. For received mail the ID passed in as @SendTypeID probably identifies the receive type, and that value lives in ReciveTypeID, not SendMan. So when mailType is MailType.Reveive the filter compares against the wrong column and matches nothing, or the wrong rows.

I'll pick the column from mailType: ReciveTypeID for MailType.Reveive, SendMan otherwise. The parameter name stays @SendTypeID, so parameter binding doesn't change. I'm not renaming the parameter or splitting the method, to keep the change small. The conditional CRM_Email join delete still uses b.SendMan. Whether it runs for received mail, and needs the same treatment, still needs a look. A test should delete a Reveive folder and check that the rows with that ReciveTypeID are gone. It should also check that send-type deletes still filter on SendMan.